When a title that is already stored and receipted is reopened, unlocked and saved with lien changes, the receipting has to be right. Only liens that are genuinely new should go on the lien-only receipt. A lien added with "Add Existing Lien" keeps the document it already has. A lien marked released should get a termination document receipted to its own lien holder and related both ways to the lien's document, when the "create termination on release" option is on. The title keeps its original receipt. Without this, stored titles can be double-charged or miss terminations.

Today the tests cover new titles being saved and reopened, but nothing covers saving an already-stored title after its liens change. That path is where receipting goes wrong. A lien copied with Add Existing Lien already carries a DocID, so it should not be charged again. A lien released on a stored title should produce a termination for its holder rather than for the title's owner. Whatever production code decides which liens to receipt still needs a look alongside this test. The test is what pins down the outcome.

The scenario needs two payment windows in one save: one for the termination receipt and one for the lien-only receipt. The current PayInCash hooks a single frmReceiptPayment through WhenShown, so it pays one window and stops. Registering WhenShown twice is the obvious alternative. It probably lets both registrations fire on the same first window, and the second payment would never be answered. Instead I give PayInCash an optional count, defaulting to 1 so existing callers are unchanged. It polls Application.OpenForms on a 50 ms timer and pays each visible payment window it hasn't already handled. It keeps a list of paid forms so a window still visible on the next tick isn't paid twice. The timer stops as soon as the count is reached, before the clicks. Clicking OK may close the modal and lead into the next dialog, and I don't want an extra tick acting on a window outside this count. The amount comes from each window's own ReceiptTotal, so the two receipts can differ.

Opening a title by ID goes through FormOpenAndClose.OpenTitle via reflection. The existing reopen test already does that inline, and the new test needs it too, so I pull it into an OpenTitle helper and use it in both places.

The new test turns on CreateTerminationOnRelease. It inserts document 41 and saves a title with ReceiptID 77 and one FIRST BANK lien on that document. It then opens the title, unlocks it, and goes to the liens tab. There it marks the first lien released with a release time, the way the checkbox would. Next it adds an existing lien, which copies the user's last lien along with its document, and creates a new SECOND BANK lien. It pays both windows, cancels the lien print form, saves and closes.

Several things need pinning. The termination document for the released lien has instrument 7. Its receipt is in FIRST BANK's name, and there are exactly two RelatedDocs rows linking it and document 41, one in each direction. The SECOND BANK lien's document has instrument 6, and its receipt holds exactly one item, which shows the copied lien wasn't charged. That receipt has Charge transactions summing to -5. Two TitleLiens rows point at document 41, proving the copy kept its document rather than getting a new one. The title's ReceiptID is still 77.

One edge worth keeping in mind: the assertions look up the termination by holder, DocID and Released = 1. If the copied lien also came through as released, that query would return the wrong row. So the test relies on the copy being taken from a non-released lien. The fixed amounts and instrument IDs depend on the test database's fee setup, which I'd check if they fail.